The A-scan gate maps gate times onto the ultrasound axis through the ultrasound unit converter. The converter's constructor is being reworked to take source and target settings plus a velocity, where it used to take a thickness. This gate's call has to follow that new form, or the code no longer builds. The conversion itself must not change. A sound-path gate is read without angle correction, any other gate is read as true depth, and the target stays uncorrected only for the half-path (surface-wave) setting.

Today the gate builds an UltrasoundUnitConverter<double> from seconds with half-path correction to seconds with half-path correction. The source angle correction is None for a SoundPath gate and TrueDepth otherwise. The target angle correction is None only when ultrasoundCorrectionType is HalfPath. It passes the context's refracted angle in degrees. It also passes a thickness of 1 mm, and the comment calls that a fixed argument of the converter. That value had no meaning for a time-to-time mapping. It was there only because the signature required it.

The converter is probably being changed to describe each side with sourceUnit, sourcePathCorrection and sourceAngleCorrection, and the matching target parameters, with velocity and velocityUnit instead of thickness, and angle and angleUnit for the refraction. I'll rename the arguments at this call and keep every condition exactly as it is. For the physical quantity I'll pass 1 m/s. Both ends are in seconds, so the velocity cancels out and any positive value gives the same answer. A positive, non-zero value also avoids any chance of dividing by zero inside the converter. I'll rewrite the comment so it explains the choice, because "fixed 1 mm" would now be wrong. Other callers of the converter probably need the same update, and I still have to check them.

A test should show that this mapping does not depend on velocity. For a SoundPath gate shown on a HalfPath axis, a time must come back unchanged. For a SoundPath gate shown on a true-depth axis, the time must be scaled by the refracted angle. Two TrueDepth-configured sides must also come back as an identity.